Calculating superannuation for an employee under eighteen fails outright when the super category's list of associated calculation categories is null. A null list should be treated as an empty one, so that the calculation returns nothing to charge instead of breaking the pay run.

Today, `HasHourlyWagePayrollCategory` calls `Contains` directly on `AssociatedCalculationPayrollCategoryIds`, and its own comment admits it throws when that list is null. The threshold calculation that totals this pay and earlier pays in the month also sums over the raw list. `ApplyAnnualSuperCap` already treats a null list as none. The under-eighteen path probably runs through one or both of these spots, so an employee born in 2009 on a category with a null list hits an exception. I could reject null lists earlier, but that is a bigger change. Instead I treat null as empty in both places, which matches the existing guard and means there is nothing to charge.

The test sets the hourly employee's date of birth to 1 June 2009 and nulls the list on `SuperGuarantee`. It then asserts that `CalculateAmount` on a 30-hour hourly template returns 0 without throwing.